The HUD button test expects ChasingBtn to open UIChasingInfo every time. The chase event only runs on certain weekdays within its dates, so on other days the test fails even though nothing is broken. The test should expect the outcome that matches the current day.

The test in HudTests presses each HUD button through an open helper and checks which UI type comes back. For ChasingBtn it expects UIChasingInfo with no condition. The chase is scheduled to run Monday to Thursday inside its date range, and on the remaining days its board is hidden. When the test runs on one of those days the button opens nothing, so the test fails because of the calendar and not because of a real regression. ChasingManager.Instance.isActive already holds whether the event is running.

I could pin the clock or force the event on, but that means changes outside this test. Instead I can expect UIChasingInfo when isActive is true and null when it is false, and leave a short comment explaining the schedule. This probably relies on open returning null for a hidden button, which I should confirm. The other button assertions stay unchanged.